The container that holds all domain view models is called RootContainer2, and the sidebar item collection is called SidebarViewModel2. Neither name says what the class does, and SidebarViewModel2 is easy to confuse with SidebarViewModel. Rename both so the view-model layer is easier to read and maintain.

Today RootContainer2 builds and owns the shared collections: snippets, sidebar items, licenses, highlights and labels. Almost every domain and sidebar view model takes it through its constructor. The "2" suffix hides that role. SidebarViewModel2 is the collection of sidebar items, not a sidebar, and its name sits right next to the real SidebarViewModel in the Sidebar namespace. I'm renaming them to DomainViewModelsContainer and SidebarItemListViewModel, each in a file of the same name. I'm not adding an interface or changing any behaviour, because this is purely about naming.

Since the type is passed everywhere, every field and constructor parameter that uses RootContainer2 has to follow. That covers SnippetListViewModel, the element view models, the item view models and PreferencesWindowViewModel, plus the container's own self-returning accessors such as HighlightsContainer. Parameter names like rootContainer can stay as they are. Any code that constructs the container, XAML references and doc comments still need a look. The build itself is the real test. A quick check that the container still wires its collections should pass unchanged.